The screen description used by the scripted tests and the host reports popups, the camera target, texts and bars, but not whether the inventory bar is slid away or visible. Tests cannot tell that the bar starts hidden at the overview and that its button brings it back, so it should report this.

Today Screen() lists the open popup, what each animal's follower is walking to, and then every inventory item. It says nothing about the bar itself. The bar hides by sliding its UIElement off-screen, so an item list alone cannot show whether the player can actually reach those icons. I want one line that reports the bar as hidden when its UIElement position.y is below zero and as shown otherwise. I only add it while the inventory object is active in the hierarchy, so an inactive inventory adds no misleading line.

That check only holds if the position is settled. So UIAnimation.Reset now stops where the last Show or Hide was sending it, not at the laid-out position. Inventory also starts with open = true, so the first hide really runs. The test should pin three things: the bar starts below zero at the overview, clicking InventoryButton and waiting brings it back to y = 10, and the later drag with no focus needs the button clicked again first.